In this form's code, the method that derives the adaptive-optics values and shows them in the text boxes has a misspelled name, calcualteAOValuesAndDisplay. The preview routine drawInput also fills the input-field call with locals named x, y, r, focus_point, aberration_param, wavefront_correction, piston and maxStrehlPhases. Those names say nothing about what each argument is for, and some point to the wrong quantity. Sibling forms that build the same preview are getting the same cleanup. This form should be fixed to match them so the code is easy to follow and search. Runtime behaviour must not change.

Today drawInput declares three N-length arrays called x, y and r, then four more arrays called focus_point, aberration_param, wavefront_correction (length 2 * N) and piston. It also declares a square matrix, maxStrehlPhases, and an int counter, num_maxStrehlPhases. All of them except focus_point go straight into IF.generateInputFieldInCartesianCoord. focus_point is passed to DI.DrawMatrix instead. None of these names describe what the callee does with the value. Passing x, r, y in that order is especially misleading: a reader would assume coordinates, when those slots are probably the per-subaperture SPGD piston, tip and tilt. The AO helper's name is simply misspelled, and the typo is repeated at every call site.

I want each local to carry the meaning of the slot it fills. The sibling drawInput routines are being brought to a common vocabulary, so I'll use the same names they use. x becomes SPGD_Piston, r becomes SPGD_Tip and y becomes SPGD_Tilt. focus_point becomes bucketSize. aberration_param becomes jitterAngle, wavefront_correction becomes subapertureJitterAngle, and piston becomes relativePhaseNoise. The matrix becomes strehlPhaseNoise and the counter becomes strehlPhaseChanges. Other approaches are possible, such as pulling the argument setup into a shared helper or adding named arguments at the call. I'm not taking them. That would change structure across several forms, and consistent local names already make the long positional call readable. Named arguments would also tie this code to the callee's parameter names, which I'd still need to look up to confirm.

The main risk is a slip in the positional order. A rename that accidentally swaps two same-typed double arrays would still compile but change the output. So I keep the declaration order as it is: the first N-array stays first, the second stays second, the third stays third. I also keep the call order mapping the old x, r, y onto SPGD_Piston, SPGD_Tip, SPGD_Tilt exactly. The sizes stay as they are: N for the per-subaperture arrays, 2 for bucketSize and jitterAngle, 2 * N for subapertureJitterAngle, and (MaxStrehlPhaseChanges + 1) squared for the matrix. The existing comment about the matrix size stays true. The counter stays 0, and the literal arguments (false, 100, the zeros) are untouched.

For the method rename, I rename the definition and every call site in this class. Those are the constructor path guarded by !manualActuatorValues, the radio handlers that set pistonActuators to 7, 19, 37, 61 and 91, and the handler that clears manualActuatorValues, which calls the method before disabling groupBox_AO3. The method is private, so other classes can't call it. Still, I need to check whether any designer wiring or reflection refers to it by name, because that would break silently at runtime.

No other file needs to change because of this one. The sibling forms carry their own copies of drawInput and their own AO helper, and each is renamed separately. All of this only makes sense if the whole set lands together, so the shared vocabulary stays consistent.

There is no new logic to test. A build must succeed, which catches any call site I miss. Beyond that, the preview in pictureBox2 should show the same intensity image as before for the same settings. The AO text boxes should show the same derived values when switching between actuator counts and when leaving manual mode. If a preview snapshot comparison is practical, it would pin down that the argument order to generateInputFieldInCartesianCoord did not shift.